The screenshot helpers in NativeFunctionTool hold a few throwaway local variables with unhelpful names. CaptureScreen copies picName into a pointless alias, and the render-to-PNG path stores its encoded bytes in a vaguely named, separately declared buffer. Tidy these so the code reads plainly, without changing what gets captured or written to disk.

CaptureScreen copies picName into pngPath and then passes that alias to Application.CaptureScreenshot. The alias adds nothing. The name pngPath even suggests a full path, yet the value is a relative name that lands under persistentDataPath, as the comment already says. In the PNG-writing method, byt is declared on one line and assigned from png2d.EncodeToPNG() on the next, then handed to writer.Write. I want to pass picName straight through and declare the buffer with a meaningful name, pngBytes, in a single statement.

This is a pure rename and inline, so behaviour should be the same. It is still the same string passed to CaptureScreenshot and the same byte array written through BinaryWriter into the file opened with FileMode.Create. I'm deliberately leaving the surrounding logic alone: the directory check, the FileStream handling and DestroyImmediate. Both names are locals, so nothing else should reference them. A quick check is enough: a capture still appears where LoadPic polls, and the rendered PNG file still has identical contents.